On the distribution order listing, the collected-amount column for each document line (importe_cobranza) reads from a collections table named documento_movimiento. The collections table actually used elsewhere for wholesale documents is movimiento_documento. Until this is fixed, the query probably fails or shows wrong collection totals. The listing should sum the non-annulled collections from the right table, so distribution settlements show what was actually received.

The distribution order query builds importe_cobranza with a correlated subquery. It sums m.importe over rows matching the document's idtransaccion and iddistribucion, skips rows with codigo_estado '05', and wraps the result in COALESCE to 0. The subquery names documento_movimiento, but the wholesale document queries now read collections from movimiento_documento. The cause is just the wrong table name. I fix it by pointing the subquery at movimiento_documento and leaving the join keys, the '05' filter and the COALESCE as they are.

The Cartera query in the document business class now sums importe_me or importe_mn depending on the document currency. So I need to check that movimiento_documento really has importe and iddistribucion columns. If importe is missing, this subquery will fail just as it probably does now. A search of the project for any other remaining reference to documento_movimiento is also needed. A test should pin down three cases: a document in a distribution with one collection, which should sum correctly; a document with an annulled ('05') collection, which that collection should not count toward; and a document with no collections, which should return 0.